When the rendering engine creates a cut-plane (derivative) cell for a generator line on its own, the viewer does add the new cell. The line itself never appears in the generator cell's ReferenceLine collections, though. Code that lists, changes or removes cut lines cannot see these engine-made lines. Those lines should show up in the single or double cut-line collections, and the engine should not be given them a second time.

Today GenerateCellCallBack only acts in its before-branch. There it makes a new cell whose DerivativeSource is this cell, adds it to _parentViewer.Cells and passes its handle back through phWnd. The after-notification does nothing, so ReferenceLine.CutLines and DoubleCutLines never learn about the line the engine just made. The fix is to handle the after-call when _parentViewer is set and uType is not 1. I get the derivative cell from *phWnd with Control.FromHandle. For uType 0 I add a MedicalViewerPlaneCutLine. For uType 2, the second line of a double line, I build a MedicalViewerDoublePlaneCutLine from that cell and the cell just before it in Cells, since the first line's cell was added just before. I skip uType 1 because the pair is only complete at uType 2. Relying on Cells.IndexOf(cell) - 1 assumes nothing else is inserted between the two callbacks; I think that holds, but it is worth checking.

Adding through the collections probably ends in JoinCell, and that would call L_DispContainerAddGeneratorLine again for a line the engine already holds. So I set _alreadyCreatedInAPI on both lists around the Add, and JoinCell skips the engine call when the relevant flag is set. Afterwards I clear the flags so user-added lines still go to the engine. A test should create lines through the engine for both the single and the double type. It should check that each line appears once in the right collection, that the double line pairs the correct two cells, and that no generator line is registered twice.